Comments across the presentation runtime code cite internal ticket numbers, review items and plan steps, such as "ticket 69". Those references mean nothing to a reader without the tracker, and they go stale. Rewrite the comments so each one says what the code does, with no tracking references.

In this debug status toggle component, the class summary opens its description of the J/L toggles with "(ticket 69)". The doc comment on StoneStatusId begins "Ticket 69:" before explaining that the GENERIC "SetStatus" op uses a skill-independent, wire-visible id for the stone effect. The ticket label adds nothing a maintainer can act on. I only remove the reference and capitalize the sentence that remains. Everything of substance stays the same: the FrozenKey/StoneKey defaults, the SetFrozenCommand versus SetStatusCommand split, and the wire-visible note, which matters because renaming "stone" would break the protocol.

I'm doing the same sweep in sibling files. There, "Ticket 20", "Step 6.7", review "should_fix" tags and "Ticket-gallery" labels become plain descriptions. Where a label stood for something real, I name it, for example "VFX Gallery". This touches comments only, so behaviour and constants do not change and no test is needed. A grep for leftover "ticket" and "step" mentions is the useful check afterward.